Several test classes each keep their own private copies of the helpers that open the Configure screen offline, hide and drop it afterwards, and run a form's click handler. The copies have started to drift: some call the handler directly, some unwrap the handler's exception, and their comments differ. I want one shared set of these helpers for every test class, so a fix in one place reaches every test and failures surface the same way everywhere.

RegisterMapTests has private shared configure_offline, close_configure and click. configure_offline runs AppInit, sets ComPortReady to False, selects the model in cboMeterType and invokes cmdConfig_Click through reflection. close_configure re-enables MVStartup, hides MVConfig, sets the MVConfig form to Nothing and clears PanelExists, because Configure removes tab pages that AppInit takes by position. PanelsTests repeats this with a more general raise helper that passes (sender, e) to forms and (e) alone to a control's On... method. PrintTests and ExcelTests invoke the handler inline and return nothing. Their invoke does not catch TargetInvocationException, so a failure in the handler shows as a reflection wrapper, not as the real exception. MonitorTests has a click of its own. The differences are accidental, not intended.

I am moving them into one public module, ProgramDriver, so the test classes can call them unqualified and their call sites can stay as they are. click becomes a thin wrapper over raise. configure_offline returns the MVConfig form, which callers that ignored the result can go on ignoring. The rule about unwrapping the inner exception should be kept, so a test reports the handler's own error. I need to check that the Hidden binding flags MonitorTests used match Instance Or NonPublic, and that no class keeps a private helper with the same name, since that would shadow the module's version. The existing tests, now running on the shared module, are the check that the move changes nothing.